Contacts can be saved with email addresses and an account link, but a single contact cannot be loaded back for viewing or editing. Opening an existing contact should return its fields, the account it belongs to, the user names of its creator and last modifier, and its live email addresses. An unknown or deleted id should give an empty contact, not an error.

The contact service already builds lists and the select-contact info, but it has no way to read one contact by id. The same gap exists for users, leads and accounts, so I am filling all of them in the same way. I query for a non-deleted contact with the matching id. If none is found I return a fresh ContactItemModel, so callers never get null. Otherwise I map the contact and resolve created_by and modified_user_id against non-deleted users. Each lookup runs only when its id is non-empty, and a missing user gives an empty string. Email addresses come from the email address service through a new read that mirrors SaveEmailAddresses, keyed by "Contacts" and the id.

Contacts differ from the other entities in one way: the account is stored in the accounts_contacts link table. That means I need an IAccountsContactService over the shared IService base. I take the first non-deleted link. I set AccountId only when that link's account is also non-deleted, so a contact linked only to a dead account gets no AccountId. If the first link points to a deleted account, I do not try the next link. Tests should cover an unknown or deleted id, a deleted creator, a link to a deleted account, and excluding deleted email addresses.